Law search only treats a document as article-structured when the text contains "第一条". A result is then not cut at its own article: searching "笔录, 拒绝" should return the passage that starts at 第六条, and searches that hit 第四条 or 第五条 should return those articles. It should not run into 第六条.

The search code builds a Regex from Regex.Escape("第一条") and uses its matches to decide whether originalContent is split by article or cut into full-width-space indented items. If the text holds only other articles, such as 第四条 through 第六条, it falls to the indentation path. The returned content then probably fails to start at the matching article's heading and may spill into the next one. I plan to match any article number instead, with a pattern of 第, one or more Chinese numerals from 零 to 千, then 条. This covers both the detection test and, presumably, the split boundaries, without listing every number. Arabic-numeral article headings stay unsupported, and whatever code walks firstClauseCollection still needs a look to confirm it slices on every match.

The test should pin down three cases. "笔录, 拒绝" starts with "第六条　被谈话人拒绝签名的". "笔录, 签名" starts with "第五条　谈话结束后". "谈话, 工作人员, 两名" starts at 第四条 and does not contain "第六条".